The outgoing audio stream ignores the saved microphone level at startup. It sends at zero volume until the user changes that preference, so people sound silent until they touch the slider. Disposing the stream also leaves it listening for local audio state changes, so callbacks can still reach a torn-down object. A failed publish change should report the same audio/video error family the video side now uses.

In the constructor, the stream calls SetPublishTo with the MicEnabled preference. It then hard-codes SetOutgoingStreamVolume(0) and only applies the MicrophoneLevel preference later, through OnMicLevelPrefChanged. Anyone with a saved non-zero level is muted until the preference fires again. The fix is to seed the volume from preferences.MicrophoneLevel.GetValue(), the same way MicEnabled is read, and keep the existing subscription for later changes. Setting it from the event alone cannot work, because nothing fires at startup. I keep the call after SetPublishTo so the existing "can throw before the remaining subscriptions are added" ordering still holds.

Dispose removes LocalDetectedVolumeChanged and the MicrophoneLevel handler, but it deliberately leaves LocalAudioStateChanged attached. The shared AgoraEventHandler outlives each stream, so that handler can still run on a disposed instance and keeps the instance reachable. I detach it alongside the others. The publish-failure exception moves from StreamingManagerEnablingAudioFailed to AV_AudioPublishStateChangeFailed to match AV_VideoPublishStateChangeFailed on the video path. Other places that match on the old code probably need a look. Tests should check three things: a stored level reaches SetOutgoingStreamVolume at construction, LocalAudioStateChanged no longer reaches the stream after Dispose, and a non-zero result code throws with the new error code.